Several loops in the main form hard-code their element counts (9, 20, 10) instead of taking them from the arrays they walk. If one of those arrays is resized, the loop silently skips elements or runs past the end. Each loop should follow the size of its own array. The SQL error message box should also be written in a cleaner way. What the user sees must not change.

The constructor fills `dgv_info` with nine rows from `Fileinfo` using a literal 9. `btn_query_Click` reads twenty bounds textboxes into a `double[20]` with a literal 20. It then copies ten columns into `data.info` with a literal 10. The save path fills a `string[3,3]` from the grid with another literal 9. Each literal repeats a size stated somewhere else, so the two can drift apart. I'll bound each loop by the array it indexes: `Fileinfo.Length`, `bounds.Length`, `data.info.Length` and `info.Length`. For the two-dimensional arrays, `Length` is the total element count, which is what the flat index `i` runs over. The indexing `[i / 3, i % 3]` still assumes three columns. That holds for `info` as declared, and probably for `Fileinfo`, but it needs a look. Using `GetLength` per dimension would also fix the column count, but it would mean rewriting the loops as nested ones, which goes beyond this tidy-up.

The loop over `data.info` now depends on that array's length matching the number of data columns after `Time` in the query result. I still need to confirm that `Data_Filtered` allocates ten elements. In the catch block I'll switch to a type pattern (`sqlEx`), which behaves the same as the cast. A quick check should confirm that the grid still shows nine rows. It should also confirm that queries still read all twenty bounds and that saving still captures all nine grid values.